When a counter read fails during polling, the same error message box can show more than once, because polling keeps running while the first box is open. One failure should give exactly one message, and the form tests should catch a repeat.

In the Timer1 and Timer2 tick handlers, a failed read calls ErrMes first and only then sets the timer's Enabled to False. ErrMes probably shows a modal message box. While that box is open, its message loop still delivers timer ticks, so each tick reads again, fails again and opens another box. Disabling the timer before ErrMes stops further reports. The existing early exit on a disabled timer then makes any tick already queued do nothing. The other channels' handlers further down need the same reordering, and I still have to check them.

The test Watcher closes message boxes every 20 ms, which is too fast for a second tick to fire while a box is open. That hides the bug. At 300 ms a box stays open long enough for polling ticks to arrive. A test should then assert that a failed read produces only one recorded message in Messages.